Several of the case tests drive the loads program through its internal methods, such as CalculateGasDensity, EditLoads and RefreshAllZones, instead of through the menus a user clicks. They pass even when the real paths behave differently. I want these tests to work the way a user does. Gas density should be reached from the loads screen menu using the natural gas table. Copy Loads should leave the loads screen enabled, and saving afterwards should keep the copied rates. Returning to the main window should close the case's other screens, and reopening should show the saved data.

The gas density test sets the cursor to zone 1 and calls CalculateGasDensity directly. It then feeds the GasDensityMain object a user gas with molecular weight 28.85 and mole fraction 1, and ends by calling CloseGasDensModule itself. That checks the arithmetic and the hand-off into clsLoadings. It never checks that mnuGasDensity on frmLoadsKGT50 opens the calculator. It also never checks that the form's own controls, not calls on the object behind them, carry a value through to the zone. The copy-loads test has the same gap: it calls EditLoads after the dialog instead of clicking mnuCopyLoads. The mesh test calls RefreshAllZones before reading txtDescription0 and txtZoneName1, so it cannot tell whether the meshpad screen shows zone names without being pushed.

I'll rewrite the gas density part to click mnuGasDensity on the last loads form after SetCursorIndex(1). I'll keep the check that lblZone reads "Bottom", then use the form alone. I pick cboCalcModel index 1, which is probably the natural gas table model. I type 600 into txtTemperature and raise Leave. Leave is the event a user triggers by tabbing out, so I raise it rather than calling a validation method. lblMessage should then contain "outside the natural gas table". That exercises the refusal path, which the user-gas route never touched.

Next I put 150 in the box, raise Leave again and press btnClose. Only after that do I read mGasDensity. It must report isDensityDefined, and its dblVapDensKgM3 must match zone 1's vapor density. I also assert that zone 0 still holds 3, probably its value in the case as opened. Close should write only the zone the cursor was on, and a bug that filled every zone would slip past a zone-1-only check. Asking for the refused temperature first also tests that a rejected entry leaves nothing behind that blocks the good one.

In the mesh test I drop the RefreshAllZones call and keep the text assertions. The screen should already show "Rectifying" and "Bottom". If it needs the explicit refresh, that is a real defect the test should catch.

For Copy Loads, the dialog handler stays the same, but the dialog is opened from mnuCopyLoads. After the existing checks that zones 1 and 2 took the rates and kept the name "Bottom", I assert the loads form is Enabled again. A modal dialog that does not re-enable its owner would leave the user stuck. Then I click mnuSave and reopen with Open(true), and zone 2's vapor mass rate should be 20000. That proves the copy reaches the saved file, not just the screen.

A new test, ClosingTheCaseClosesItsScreens, opens the tray design and meshpad windows from the loads menu and keeps both forms. It saves, then clicks mnuWindowMain, and asserts both forms are disposed. If they linger, they could keep stale case objects. Finally it reopens, opens the meshpad, and expects txtZoneName0 to read "Top". That shows a fresh screen is built from the reopened case. The other test file gets a matching check for Enter through the loads boxes. Whether the production code already behaves this way needs a look when these run. Wherever it does not, these tests are what should show it.